Several panels, among them the product requests panel, still get the data cache through the core's account data, in forms like Core?.AccountData?.DCache. Other code reads the same cache from the current user session, for example the positions panel's funding check. The panels should take their caches (the trade risk, market depth and rules caches) from the current user session, so every panel uses one source. They should still do nothing when they have no core, as they do today.

In ProductRequestsPanel, four methods reach the EntitlementCache through Core?.AccountData?.DCache?.TradeRiskCache: HandleResponse, UpdateRowStyle, LoadHistoryAsync and CancelRequestAsync. Each one bails out or returns when the result is null. The positions panel already checks Core?.AccountData?.DCache?.Rules but then reads global::Charting.UserSession.Current.DCache.Rules. So the session is already treated as the real owner of DCache, and the path through AccountData is a second route that can differ from it. I will point every lookup at UserSession.Current. I will keep the null-core guard in the form (Core == null ? null : UserSession.Current). Dropping the Core check would change behaviour for a panel that is not yet attached, and the existing early returns depend on that null.

I will keep ?. after the session so a missing session or DCache still comes out as null, as it does today. A few other files dereference UserSession.Current.DCache without ?.. I will check that Current can never be null there. The same replacement goes into the algorithm, portfolio, drawdown, account and details panels, including those that went through LogicManager.DCache. Tests should show two things. With Core null, HandleResponse and CancelRequestAsync do nothing. With a core and a session, the cache used is the one from the session.